The clock elder duel code is hard to read because many local names say nothing about what they hold, or say the wrong thing. Examples are a counter of placed players called "whole", echo health called "hit", an attack payload called "planet", and a capture handle called "saved". Other cases are a pull delay constant called "HoldRevision", and a "spoke" flag that really means the past figure is already visible. Please rename these so that each name matches its meaning and the comments agree with them. The duel must behave exactly as it does now.

This is a readability pass over ClockElderTrial, with no change to behaviour. The names in several places mislead. In Begin and in the rewind coroutine, the counter that spreads living players apart is called `whole`, but it counts placed players. In the echo spawn, `hit` holds a health value (two thirds of the source's raised maximum, or 333 when there is no source) and is passed to TimeClone.SpawnConfigured and to Actor. In ImpactWorld, the damage payload from SkyHit is called `planet`, although it carries burn, freeze, shock and chaos fields and goes to TakeDamage. In the sky step and EndSky, the SingularityCapture handle is called `saved`. I plan `placed`, `hp`, `attack` and `capture` for these.

The `saved` case matters most because ImpactWorld already uses `saved` for the previous SolarAilment.Target value, which is restored in the finally block. One name with two unrelated meanings in neighbouring methods makes the try/finally harder to trust. With `capture`, `saved` means only the saved ailment target. Renaming `planet` to `attack` touches the whole switch over WorldKind and the TakeDamage call, and each of them has to change together.

The constant `HoldRevision` (0.5) gates how long the black hole waits before pulling. The nearby comment already says the black hole "waits 0.5 seconds before pulling", so `PullDelay` names it directly. It is private and sits beside CutSteps and CutDelay, so the declaration and the one comparison against skyAge are all I expect to change. I still need to search the rest of the file for other uses. The same applies to RepeatHit's `spoke` field. It marks that the faint "Reprise" figure was already created, so I rename it to `shown` and update its doc comment to match. RepeatHit is a private nested class, so all references should be in this file, but I will check for other readers before I rely on that.

In the per-frame draw, `leftAmount` is the value passed as the last argument to motion.Draw. It is -1 when nothing should show, and it is the windup progress `t` during phase-3 invoking moves (Sun, Horizon, Bellfall, RewindCut) before they fire. The comment calls it a "charge meter", which does not fit the elder's visuals. It probably drives a spinning glass, so I rename it to `spin` and reword the comment. I should confirm against Draw's parameter name that "spinning glass" is accurate. Smaller cases follow the same rule: `native_collider` becomes `nativeCollider` to match the casing used elsewhere, `healed` in HealAtRest becomes `gain` because it is computed before any healing happens, and `timings` in Slash becomes `scales` because FourDDamageMultipliers are damage multipliers, while the times come from `age + 1 + i * .52f`.

I am not touching the loop variable `hit` in the repeats loop or the `bool hit` in ImpactWorld. They are in other scopes and their names fit, so renaming the echo-health `hit` to `hp` also removes a confusing overlap in meaning. The `int hp` in ImpactWorld is a separate local in a separate method, so it does not clash.

Since behaviour must stay the same, the check is mainly that the code compiles with no leftover references to the old names. After that, a quick playthrough of the duel should show the same thing: players placed 1.6 apart in the opening and 1.3 apart after the rewind, echo health unchanged, the black hole pull starting after half a second, the phase-3 repeat figures appearing 0.27 seconds before each repeat, and healing of up to 5 per half second at rest.